When a Spectano 2 (Version 2) file with the "Others" cell air reference active is converted, only one of its air reference measurements turns into a normal measurement. The second reference and its C0OtherReference2 value are lost, even though the old file stores a separate C0 for each reference. Both air references should become measurements, in position order, and each should carry its own vacuum capacitance. Otherwise users lose data and the calibration context for the second reference when they open older files.

In the converter, the air reference measurements are sorted by Position and then cut with Take(1), so only the lowest-positioned one is moved into the measurements container. It takes the first C0 value. A list c0References already holds both C0OtherReference1 and C0OtherReference2, and c0ReferencesIndex walks through it. The comment inside the loop also says empty references are skipped but the index still advances so each one keeps its own C0. The loop was clearly built for more than one reference, and the Take(1) is what cuts it short.

The fix is to take c0References.Count items instead of a hard-coded 1. The count of references moved then follows the C0 slots the old format provides, so no reference gets paired with a C0 that does not exist. Taking every air reference with no limit would risk running off the end of the C0 list if a file held more references than slots. I'll update the comment above it to match the new behaviour. Positions should keep coming from nextPosition as they do for the first reference. The empty-reference path still advances the index, which keeps later references aligned.

The existing test already creates two air references but sets only C0OtherReference1. I'll rename it to the plural form and also set C0OtherReference2 to 7e-12. Then I'll assert that the reopened measurements are "M1", "Reference 1", "Reference 2", and that the third one has 7e-12 as its OtherVacuumCapacitance. The existing checks on the first reference stay as they are, so the change in mapping is pinned down without losing the old coverage.